In 车位租售记录, deleting a parking space's sale record (type 购买) when it is the space's newest record should free the space again. The record should be gone and the space should show as free (status 1), not still sold (status 3). Nothing checks this yet, so a sold space could silently stay blocked after its sale is undone.

The existing test sells a parking space and then checks three things. The space's Parking_Status_ID is 3, the sale row in E_Fee_Lease_Parking holds 80000, and no receivable was created. It stops there. Nothing exercises the ParkLeaseItem page's delete path, so I don't know that removing the sale gives the space back. I'll extend the same test rather than write a new one, because the sold space it already set up is exactly the state I need.

I take the space's newest record as max(Lease_ID), open 车位租售记录, click btnsele to load the grid, and select the row whose first cell matches that id. Picking by id matters because other tests' records may share the grid. Deleting should produce two dialogs: the confirmation "删除后不可恢复，确定要删除选中的信息吗？" and then "共选中： 1 条\n删除成功： 1 条". After that the status must be back to "1" and the lease row gone.

The edge case is that only the newest record should decide the status. Deleting an older record shouldn't free a space that is still sold or leased. If the current delete handler doesn't reset the status, it probably needs to, and I still need to check that.